The Si Xiang suit tips color a set tier's name green when enough pieces seem worn, but they count every equipped Si Xiang piece, whatever its tier. With a weapon of another tier worn beside the clothes, the clothes' set label shows as reached when it is not. Only pieces of the suit's own tier should count.

In SiXiangTipsItem, each suit stage picks its name color by comparing sixiangEquips.Count against the stage index plus one. That list probably holds every equipped Si Xiang piece. So a weapon from a different tier inflates the count and lights a stage green. I will compare against equipCount, which should be the number of worn pieces belonging to this suit's tier, instead of the raw list length. I still need to check that equipCount is computed before this loop and filtered by the suit's base. The other option is to filter sixiangEquips itself, but that list may feed other parts of the tips that expect all pieces.

For the test in SiXiangTests, I set the first entry to item 5112 in slot 2 and add 5111 in slot 5, execute the info, and call tips.Init(5111). The test should pin down that Stage1/Type reads "[7D7D7D]2件套[-]". That is grey: two pieces are equipped in total, but only one is from the clothes' tier.